When the last LocalStringServiceProxy is disposed and the worker thread fails to reach its Shutdown entry within the join timeout, the shared string service reference is cleared anyway. Calls still queued ahead of Shutdown then find no service. The service should stay available to the still-running worker.

Right now, disposing the last proxy enqueues a Shutdown operation and waits on m_operationThread.Join for MAXIMUM_SHUTDOWN_RETRY_COUNT * 1000 ms. m_iStringService is disposed only if the join succeeds. Even so, m_operationThread, m_operationQueue and m_iStringService are all nulled no matter what. If the join times out, the worker is probably still draining calls queued ahead of Shutdown. Those calls read the static m_iStringService, so they likely hit a null reference or silently fail.

I'll move the nulling of m_iStringService inside the bShutdownSucceeded branch, next to the Dispose. On timeout the worker keeps the live service until it reaches Shutdown. The thread and queue fields are still cleared unconditionally, and the comments need updating to match. The timeout path leaves an undisposed service behind, and I still need to check whether a new first proxy creating a fresh service copes with that. A test should force a slow queued call past the timeout and assert that it still completes against the service.